ETCHelper compares module types, FMMU access directions and sync manager types against named constants that the EtherCAT constants class does not define, so that code cannot build. The names it expects need to exist, with values that agree with the master/slave types, the FMMU dialog and the PDO assignment.

The constants class already defines MASTER_TYPE and SLAVE_TYPE for the connector module types. ETCHelper, though, compares against ETC_-prefixed names. Rather than redefine the numbers, I'll make ETC_MODULETYPE_MASTER and ETC_MODULETYPE_SLAVE aliases of MASTER_TYPE and SLAVE_TYPE, so the two sets cannot drift apart. The FMMU and sync manager values have no existing constant. For FMMU access I take the FMMU dialog's read and write flags: 1 reads inputs and 2 writes outputs. For sync managers I follow the PDO assignment: 0 carries TxPDOs (inputs) and 1 carries RxPDOs (outputs). I type these as byte, on the assumption that the fields they are compared with are bytes. That still needs a look in ETCHelper.

Each doc comment should state which direction each value means, because input and output swap meaning between FMMU and SM. A test should check that the aliases equal MASTER_TYPE and SLAVE_TYPE. It should also check that an FMMU marked input maps to an SM of type ETC_SMINPUT. The ILogicalDevice2.MappingPossible interface is separate work in the device object layer.